The only test of the Add Multiple Samples dialog checks that it takes the sample positions chosen on the plate of the selected tray. Nothing checks what the user actually wants from it. When the dialog is opened from the worklist pane's menu, plate wells are picked, a sample name and data file path are entered and OK is pressed, the chosen samples should land in the worklist. Each should have a numbered name, its own position and a data file under the given path. I want that whole path pinned down, so a break between the dialog and the worklist editor shows up.

Today the one test in this class builds a WorklistPane by hand. It writes the shipped SampleContainerInfo.xml into the pane's home, registers TallalorAddMultipleSamples and MultipleSamplesInfo the way COM registration would, and then drives the dialog directly through CreateRegistered and Init. That proves the dialog reads the plate of the selected tray. It says nothing about what happens after OK when the worklist pane itself opens the dialog through its menu command, and that round trip is what users depend on.

A second test needs the same setup, so I will move it into one static helper that returns the prepared pane. Copying the configuration write and the two registrations into a second test would only invite drift. The helper will also create "methods" and "data" folders under the pane's home. The add path probably checks or defaults method and data file locations, and I don't want a missing folder to fail the OK checks for a reason unrelated to what the test is about. The existing test keeps its body and just calls the helper.

The new test goes through p.Command("WKLP.AddMultipleSamples"), the way the menu does. The dialog is modal, so that call blocks until it closes. A WinForms Timer, ticking every 100 ms, therefore has to act as the user. On a tick it looks for a visible form named AddMultipleSamples, gets the titer plate OCX out of its axTiterPlateControl1 host and selects wells (0,0) to (1,0). It then sets txtSampleName to "Std" and txtDataFilePath to the pane's home. It presses btnOk through BeginInvoke, so the click runs after the tick handler returns rather than nested inside it.

The risk is a hang, and the design has to prevent it. A clicked flag makes the dialog be filled in only once. On a later tick, an AddMultipleSamples form that is still open means a validation check refused OK, so it gets closed. Any MessageBoxForm an error raises also gets closed. Either way the command returns, and the assertions fail with a readable result instead of the run stalling.

After the command returns I read p.Editor.Samples and skip the first row. The new samples probably follow a row the pane's worklist already holds, so I only look at what comes after it. The names must be exactly Std001 and Std002, which fixes the numbering format and the count. For positions I only assert that the two are distinct. Their exact text depends on the tray's container configuration, and I don't want to couple the test to that format. The data files must be 001.d and 002.d combined with the home path, which shows the path field and the numbering reach the editor's rows.

The test should pin down those three facts: two wells give two samples, the names are numbered from the base, and each data file sits under the chosen folder. It should not depend on how the dialog lays out the plate beyond the well coordinates I select.